The WinForms client refers to its three backup panels (online, local drive or folder, mapped drive) by several different names of this enum. The main window sets one name and the panel checks another, so they never match. Each synonym should count as the same panel.

Today, Cloud, Both, OnlineBackup, LocalBackup, NetworkBackup, PortableBackup, MappedDrive, MappedDriveBackup, GeneralIN, LocalIN and NetworkIN are each separate members with their own values. A mode set under one name never compares equal to the synonym the panel tests for. I could go through every call site and standardise on one name. But the names are spread across the client, and any one I miss brings the bug back. Instead I make each synonym an alias of the Online, Local or Network member the enum already has. Then equality, switch tests and Enum.Parse by name all agree, whichever name a caller uses.

There are side effects I need to check. Removing those members shifts the numeric values of Backup, BackupOnlineBackupSet and BackupLocalBackupSet. Anything that stores or sends the enum as an integer needs a look. ToString on an aliased value may return any of the names that share it, so nothing should branch on the text. Any switch that has case labels for two names that now share a value will no longer compile, and those need merging elsewhere. Tests should check that each alias equals its target, that parsing a name such as "MappedDrive" gives Network, and that the Backup members keep distinct values.